The deposit intake window no longer fits the current data model. It still reads supplier and address keys by Oid, opens the wrong window to pick a supplier, and builds settled lines with the open-line type. A document that has a supplier and an address should open in the window. Adding an open line and a settled line, editing the number and driver, and pressing OK should write those values back to the document.

Right now PrzyjecieDepozytowe_Okno fills cmbKontrahent and cmbKontrahent_Adres from Kontrahent.Oid and KontrahentAdresInfo.Oid, and binds the supplier list with ValueMember "Oid". Our xKontrahent and its MiejscaDzialalnosci use Id, so these need to switch to Id. The supplier picker opens a DataHelper4 PrzyjecieDepozytowe_Okno and reads xModel.AdresyInfo, which is not a supplier picker at all. I'll open fWybierzUczestnika on the document's session, read Wybrany and its MiejscaDzialalnosci, and rebind from an XPCollection on that session instead of UstawieniaApp.ListaKontrahentow. Adding or removing a settled line creates or casts to PrzyjecieDepozytowe_Pozycja while PozycjeRozliczone holds the settled type, so those spots should use PrzyjecieDepozytowe_Pozycja_Rozliczona. The print preview path probably also needs a look, to confirm it gets a working viewer that reads the document's Url_Wydruku.

Loading still dereferences Kontrahent and KontrahentAdresInfo without a check, and the picker still takes address index 0. So the test builds a supplier with one address and sets both on the document. The test runs on an STA thread. It shows the window, clicks PrzyciskDodaj and Przycisk_DodajRozliczone, types "PD/2" and "Jan Nowak", and clicks PrzyciskOK. It should check that DialogResult is OK and that Numer and KierowcaNazwa were written back. It should also check that there is exactly one open line with 23% VAT and exactly one settled line named "Złom żelazny", which proves the settled button fills the right collection.